In the contact edit dialog, the "Modifier" button returns Cancel, and the caller treats Cancel as "update in place". Closing the window with the X or Escape also gives Cancel, so dismissing the dialog silently saves the edits. Closing should leave the contact unchanged.

Today the caller shows modif_fiche and branches on dlg_result. OK saves the edited fields as a new record. Cancel runs the UPDATE: if txtSociete is not empty, it opens Conn and rewrites the record that matches the old Nom, Adresse and Ville. btnAnnuler, labelled "Modifier", carries DialogResult.Cancel. WinForms also returns Cancel when the form is closed any other way, so an abandoned edit still gets written. I could keep Cancel and track a flag for "Modifier was clicked". Giving the button its own result is cleaner, and Yes is free. So btnAnnuler gets DialogResult.Yes, and the caller's update branch tests Yes instead of Cancel. A real Cancel then falls through every branch and changes nothing.

The comments in the designer, in the form's summary and in the caller need the same wording fix. The existing UI test already edits txtVille and clicks btnAnnuler, and it should still see "Nice". It should also set txtVille to "Brest", call Close on the dialog, and check that "Nice" remains.